The KVM provider (028) names several things differently from our shared data-contract enums. It has its own spellings for CD and DVD drives, for optical, system, extended and hard disks, and for delta and linked clones. It also uses concepts we cannot express at all: an NFS store, a template no host may take or only its actual host may take, and a template kept equal to its source. Today those values cannot be represented or parsed, so KVM data cannot be mapped without lossy special-casing. The enums should accept the provider's spellings and carry the missing states.

The enums in this file list our own names. Where another provider spells something differently, we already add aliases. The disk-kind enum has System and Expanded pointing at SystemDisk and ExtendedDisk for 031's OVF import. Virtualization and Operating both alias VMScenario. Nothing in this file yet covers the KVM provider's vocabulary. A KVM name like CDRom, HardDisk or CDDrive has no member, and neither has an NFS store or the two template placement rules. I follow the existing pattern. Each alternate spelling becomes an [EnumMember()] alias whose value is the existing member, so code comparing values keeps working. Each genuinely new concept gets its own value.

The new values must not collide with existing ones. I plan 207 and 208 after LocalStorage = 7, and 309 for NFS. Equal = 2 goes next to UseBelongingDataStore = 1, on what should be a free bit if that enum is used as flags. The KVM linked clone is the combination HardwareProfileClone | Executable, and it has to stay distinct from every existing member and combination. The delta clone simply aliases LinkedClone. SYSTEM next to the existing System is legal because C# names are case-sensitive, but anything that parses names case-insensitively needs a look. Serialization of a value with several named members also needs checking, since which name goes on the wire probably depends on the serializer.

The same treatment is needed in the neighbouring enums the provider touches. These include the port direction, summary scope, manager type, managed status, machine subtype, disk and network kinds, and OS types, so they should move together. Tests should pin down four things. Every alias equals its target. The new values (207, 208, 309, 2 and the clone combination) differ from every other member. Parsing each KVM spelling yields the intended value. A data-contract round trip of an aliased value comes back equal.